When a user picks or takes a photo for a level, the photo result's stream and the result object stay open after their bytes are copied into memory. Repeated image picks can hold file handles and native memory. These resources should be released as soon as the copy finishes.

In both image-handling paths of this view model, the code takes `res`, calls `res.GetStream()`, and copies that stream into a new `MemoryStream`. It then passes the copy to `IFileService.Save` and sets `Level.Image` to the returned file name. Neither `inputStream` nor `res` is ever disposed. On a device, a media file result usually holds an open file or a native buffer. Each pick or capture therefore leaks until the garbage collector finalizes it, and that can mean locked temp files or memory pressure.

I will dispose both objects right after `CopyTo` returns. By then the data lives in `outputStream`, so nothing later needs them. A `using` block would also be fine, but explicit calls keep the edit small and identical in both spots. They do not cover an exception thrown during the copy, so wrapping this in `using` later may still be worth it. `outputStream` is left as it is, because `Save` still reads it. A test should check that the saved image is intact after disposal and that repeated picks do not fail.